When the rhinoelefante stands up, it takes its bonus points back from the structure it sat next to, but it still remembers that structure. If it later sits with no structure next to it, standing up takes the points back again from the old structure. Standing up should only undo the bonus that the most recent sit actually gave.

Right now animalSit gives REPoints to the first matching structure and stores that structure in objetivo. If no structure matches, objetivo keeps whatever it held before. animalStanUp calls objetivo.RemoveExtraRE(REPoints) inside a try with an empty catch, and that catch swallows any exception, not only the one when objetivo is null. So after one sit/stand cycle next to a structure, a second sit with no structure leaves the stale reference in place. The next stand-up then calls RemoveExtraRE on that structure again and takes back points it never got a second time. Probably the cleanest fix is to clear objetivo to null right after the removal. I could instead reset it at the start of animalSit, but clearing it at stand-up ties the reference to the one bonus that is still active, so it stays null between cycles.

The doc comment on animalSit should say objetivo stays null when nothing matches, and the stand-up comment should mention the reset. If RemoveExtraRE throws, the assignment is skipped and the reference remains, so it is worth checking whether that can happen. A test should sit next to a structure, stand, sit away from any structure, stand, and check that the structure's extra points drop only once. I still need to check whether other places read objetivo and expect it to persist.